In the wizard template, clicking a node in the left navigation tree opens its page, but the other ways of moving between pages do not. Next, Previous, Start and the Edit link on the summary page update the navigation controller's current node, yet the visible page stays where it was and the tree selection does not follow. Users cannot step through a policy wizard or jump back from the summary to fix a setting. Every way of changing the current node should show that node's page and keep the tree selection in step.

Right now the only code that shows a page is treeNavigation_SelectedItemChanged. It takes e.NewValue as a NavigationNode2 and runs the page logic, with special handling for the summary title. Next, Previous, Start and the summary's Edit link change the page by setting NavigationController2.SelectedNode, but nothing reacts to that property changing. So the page is driven by the tree and not by the controller. The fix is to make SelectedNode the single source of truth: watch it and show its page whenever it changes.

I'll move the page logic into its own ShowSelectedNode method. The tree handler then only sets NavigationController.SelectedNode. In the NavigationController setter I'll attach a value-changed handler through DependencyPropertyDescriptor.FromProperty. That handler shows the page and then selects the matching TreeViewItem. Finding that item needs a recursive search through ItemContainerGenerator, because nodes can sit under parents.

Loops are the main edge case. A click in the tree sets SelectedNode, and the watcher then finds the item already selected, so it does not set it again. A null SelectedNode is ignored. Containers for collapsed branches may not be generated yet. In that case the search returns null, so the page still shows but the tree is probably left unsynced.

The watcher also depends on SelectedNodeProperty being registered with the correct owner. At present it is registered against NavigationController rather than NavigationController2, so the descriptor lookup on NavigationController2 would not match. That registration has to change too.

A test should check three things. Setting SelectedNode in code shows the node's page and selects its tree item. A click in the tree shows the page only once. Selecting the summary node still takes its summary path.